Permission checks across the UI name the "may see this" action in many different ways (READ_DOCUMENT, READ, Read, View, ReadContents), and create, update and delete are spelled inconsistently too. Every caller, including the workflow explorer's document check, should use one uniform set of actions.

Here, the workflow explorer builds a DocumentInfoDescriptor for the first selected document and sets its ModelId to KnownDataDrivenEntities.DOCUMENT. It asks SecurityContextManager.IsSupported about the logged-on user, using an IDDUri made from the parent IDs, the action SecurityAction.READ_DOCUMENT and the model name "Workflow". It returns early on SecurityContext.Deny. The action name is what is out of line. Other callers ask the same "can the user see it" question with READ, View, Read or ReadContents. Rules are probably keyed by action, so the same intent can resolve differently depending on which spelling a caller picked.

I am settling on a CRUD-style set: RETRIEVE, CREATE, UPDATE and DELETE. That means switching this call to RETRIEVE and leaving the descriptor, URI, "Workflow" model name and Deny comparison alone. I could keep READ_DOCUMENT as an alias, but then two read names would stay in circulation. Every other caller that uses the old names needs the same update, in the archive, brief wizard, document form and menu commands. Any rule still tied only to READ_DOCUMENT needs a look, because after the switch it would no longer match this check. A test should pin down two cases: a user denied RETRIEVE on the document stops here, and an allowed user carries on.